The JSON encoder does not write DateTime values as quoted strings. A DateTime field should come out as a JSON string holding its text form, the same way enums and chars already do, so that records carrying timestamps serialize into readable, well-formed JSON.

The encoder first unwraps xJsonData and writes null for null values. Strings, chars and enums go through EncodeString with Value.ToString(). Bool, float and double follow with their own branches. DateTime matches none of these, so it falls through to whatever later branches exist. I still need to check what those do with it, but it is probably not written as a JSON string. The smallest fix is to add `Value is DateTime` to the existing string condition. That reuses EncodeString's quoting and escaping and keeps DateTime next to Enum and char, all of which are handled by calling ToString on the value. A boxed nullable DateTime either is null and hits the null branch, or unboxes as a DateTime, so it is covered too.

One caveat: ToString() with no arguments follows the current culture, unlike the float and double branches, which use CultureInfo.InvariantCulture. A test should fix the culture and check that a DateTime, and a nullable one, comes out quoted and equals EncodeString of its ToString().